The coroutine generator classes in LocalSettings have opaque names like eo, ep, dl and dm. That makes the comments pointing at them hard to follow. They should carry descriptive names, such as what each coroutine does, so readers can match each unbuilt method copy to the generator that is its real body.

This file holds unbuilt copies of fnNameCRCCheck and fnPleaseWait. Each is headed by a comment naming the generator that is the real body. The comments say eo (32.cs), which runs the name CRC check every 5 s via iStatefnNameCRCCheck, and dl (28.cs), which shows the please-wait window via ifnRemovePleaseWaitState. The built fnPleaseWait and fnNameCRCCheck construct those generators directly.

The generators are being renamed across the partial class. eo becomes NameCRCCheckCoroutine and dl becomes PleaseWaitCoroutine, their nested enumerators become Enumerator, and siblings such as dh, dj and dn get purpose names too. So these two comments have to follow, or they will point at classes that no longer exist. Only the comment text changes here. The method bodies stay as they are, including the undeclared iNameCRCCheckTimeout, because they are not compiled. A useful check is that the project still builds and that no reference to the old short names is left anywhere.